The device model source files in the ZenbeFen CoDIA component carry long lists of using directives. Many of them import namespaces the files never use: proxy, diagnosis, installation, parameter, operation-phase, user-database services and similar. This clutter hides what each file really depends on, adds noise to reviews and IDE warnings, and couples the files to assemblies they may not need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file opens with a large block of usings. Only a few of them look related to its job: data access, the base subscription service, data synchronization, asynchronous execution and the module-builder interfaces with their attributes. The rest seem to be leftovers, probably from copying a common header between device model files. These include the extension subscription service, DataCommons, DefaultTrees, and the whole group of extension application services such as ParameterService, OperationPhaseService, DiagnosisService, ComponentManagementService, ProxyService, ManualControlService, DeviceAdministrationService, GdeviceResourceService and LocalUserDbService. The InstallationService, DiagnosisService and ProxyService imports from the non-extension services also fall in this group.

I keep every directive the body could need and drop only the ones I judge unused. A using directive affects nothing but name lookup, so the risk lies in the type names in the body. The main hazard is a type that resolves only through a namespace I drop. Another is an extension method, where the compiler does not flag the missing using until a call fails to bind. A third is a name that exists in both the CoDIA and the CoDIA.Extension version of a namespace. Removing one of those imports can change which type a name resolves to, or remove an ambiguity. I still need to check that the extension and non-extension DataAccessService and BaseSubscriptionService types resolve to the same types as before.

The sibling device model files and the EDD data type files get the same cleanup, each checked against its own body. The key test is that the whole project builds without new errors or warnings. The existing device model behaviour tests should also pass unchanged.